The card tests check what the card screens show, but not what they hide. Two behaviours go unchecked. When the full-screen card panel opens, the city's buttons behind it should be hidden. In the card detail panel, a passive spell's slot should show no mana potions and no mana cost. Without assertions on these, a change that leaks city buttons through, or that gives passives a cost display, would pass silently.

The card-info test enters the city, taps CardBtn/MainBtn and waits until TableCardInfo(Clone)/CardLockBtn is active. It then checks the name, level and stars, and never checks what stays visible underneath. I'll assert that GameFixture.Active("MapBtn/AnimBtn") is null at that point, which pins down that the full-screen panel hides the city's buttons. The arena tests probably get the same treatment, checking that BattleVictory is absent while the NPC dialog is up. These tests read as a behaviour spec, so "hidden" belongs in them as much as "shown".

The second test opens PanelCardDetail(Clone) for card 1003 and waits on the card name. I need to pick out the passive spell's slot. The TooltipSpellSlot components sit under the panel without a stable path, so I'll search them with GetComponentsInChildren. The passive is the first slot whose ManaPotionContainer is not activeSelf. On that slot, neither LeftManaPotionMask nor the ManaCost object may be active in the hierarchy. I use activeInHierarchy there because those children could be switched on themselves while a parent is off, and only what the player actually sees counts.

First() throws if no slot has a hidden potion container. That is the right outcome: it would mean the passive looks like an active spell. I still need to confirm that card 1003 really has a passive, and that these fields are reachable from the test.